The month view derives from the week view and still lays out its weeks, groupings and appointments the way the week view does. It needs its own grouping, appointment-placement and HTML-template behaviour, so that month-specific layout and rendering can be handled apart from the week view.

Today MonthView overrides only CreateLayoutContext, returning a MonthViewLayoutContext. It does not override the factory helper or the HTML templates, so it probably inherits WeekView's. That means WeekView's strategies decide grouping (none, by date, by resource) and appointment placement in the month view, even though the doc comment describes a month view info. To fix this I override CreateFactoryHelper to return a month-specific helper. That helper creates month versions of the three group-type strategies and of the appointments layout strategy, passing the view through. I also override CreateHtmlTemplates so the month view uses its own templates. I update the doc comment to say that layout goes through the helper's strategies.

I could instead branch inside WeekView's helper on the view type. That would tie the base to a subclass, so overriding the existing virtual factory methods fits the design better. The month strategy classes and MonthViewHtmlTemplates still need to be written, and they probably derive from the week ones. A test should check that MonthView returns the month helper, that this helper gives a month strategy for each grouping type and for appointment layout, and that MonthView returns the month templates.